The app has no way to send files to another computer on the same local network. Users want to pick files or folders, and have the receiver see who is sending, how many files and how big the total is before accepting. They also want to follow progress while the files copy across.

This file in CysaLin.Services already holds LAN networking code, probably a small HTTP-style exchange, since there is a nested request type with a case-insensitive Headers dictionary. Nothing in it yet describes a file transfer. Before I write the sending and receiving logic, I need plain data types for that. LanTransferFile is the sender's local view of one file: an Id, the SourcePath on disk, the RelativePath that keeps folder structure, and the Length. LanTransferManifest is what the peer gets: SenderName, FileCount, TotalBytes and a list of LanTransferManifestItem. The item leaves out SourcePath so the sender's local paths are never sent.

I keep these beside the existing types rather than in a separate file, to match the other services that keep their models next to them. LanTransferProgress derives from EventArgs so the UI can subscribe through an ordinary event and show FileName, CompletedBytes and TotalBytes. Files defaults to an empty list so code reading a manifest never meets null. The transfer code and the UI still need to fill and read these types. Tests should cover how the manifest serializes and that FileCount and TotalBytes match the file list.